The self-check for the locked price panel tests the window's extended styles against raw hex literals, and a comment has to explain what those literals mean. The check should name the click-through and no-activate flags directly, so it reads clearly and stays in step with the native declarations.

Today the locked-panel check masks the value from Native.GetExtendedStyle with 0x20L and 0x08000000L. A comment explains that these are WS_EX_TRANSPARENT and WS_EX_NOACTIVATE. The meaning therefore lives in prose rather than in the code, and nothing ties these values to any other use of the flags elsewhere. The hotkey registration has the same problem with a bare 0x4000 for MOD_NOREPEAT. I want the Native class to carry named constants, WS_EX_TRANSPARENT, WS_EX_NOACTIVATE and MOD_NOREPEAT, that each call site references.

The comparison works on a long from ToInt64(), so the constants need a type that combines with a long in the mask. I still need to check how Native declares them and whether the code that sets the styles when locking should switch to the same names. The comment keeps its intent, that both flags must be set once locked, without the hex. Behaviour should not change. The check should still require !IsHitTestVisible with both bits set after SetLocked(true).